Several display-setup routines refer to the field type as plain `Utilities.DBField`, and a few to `Utilities.DBFieldCollection`. That partial name no longer reliably binds to the intended field class, so the project probably fails to build or is at risk of binding to the wrong type. I want every such reference to point unambiguously at the field types in `Unique.Utilities`, with screen behaviour exactly as it is today.

Each edit-screen builder here (port detail, `PortAssignedBySwitchAndSite`, `PortAvailableBySwitchAndSite`) loops over `.DBFields` or `.ViewFields` with the loop variable typed as `Utilities.DBField`. It passes each item to `Keys.Fill__SingleField` with `IIf` arguments that hide and lock GUID for existing records and make every other field visible and editable. VB resolves `Utilities` relative to the enclosing namespace and the imports. So if some other `Utilities` becomes reachable from inside `Namespace Display`, or from the `Keys` partials, the name is ambiguous or binds to the wrong thing. That is probably what is happening now.

An `Imports` alias would hide the dependency in each file's header. I prefer to qualify the type from its root as `Unique.Utilities.DBField` at every use. That matches the same fix in the other display-customization files, including the `DBFieldCollection` locals in the billed-history routines. `Global.Unique...` would be sturdier if `Unique` itself were ever shadowed, but the plain root qualification is consistent and should be enough. I still need to search the rest of the project for leftover `Utilities.DBField` references. The loop bodies, the `IIf` GUID rule and the `Fill__SingleField` arguments stay exactly as they are. The main check is that the solution compiles cleanly. A test should confirm that each display key still produces the same fields, with the same visibility and readonly flags as before.